The UI test suite for the inventory-definition editors does not yet reach the forest type, inventory group and growth-curve group editors. It also never drives the age class series builder from end to end. As a result, regressions in these screens go unnoticed. Examples include saving a forest type chosen in the classifier picker, rejecting a duplicate, building a group from a background match search, and deleting groups. I want tests that exercise each of these flows through the actual controls and check the resulting database rows. I also want one test that simply loads every editor.

The existing tests host each editor, drive it through named controls with the Find, Click, AnswerMessageBox and WhenModalOpens helpers, and then check the database through Query. The last one checks SPU group lookups and the tree's node count. FrmForestType, FrmInventoryGroup and FrmGCGroup are probably exercised nowhere. The age class editor's series builder is also never driven. I am adding four tests in the same style, numbered J29 to J32, and I am not changing any helper.

For the forest type editor, the classifier picker is a ucFTC.clucFTC that sits as the first control of "Panel3". I set its selFT to "Pine,Forest" and press btnAdd. Then I check that one tblClassifierSets row carries that name and that its tblClassifierSetValues, ordered by ClassifierID, hold value IDs 102 and 101. These IDs probably come from the seeded fixture and still need confirming there. The grid's DataView should grow to 2 rows. The duplicate path matters as well: a second btnAdd should raise exactly one message and leave a single row.

The inventory group and GC group dialogs start their match search in the background, so ListBoxMatches fills only after a delay. Asserting right after the click would be flaky. I could add a fixed sleep, but that is either slow or fragile. Instead I am writing a small WaitFor helper that pumps Application.DoEvents and sleeps 20 ms until a condition holds or 20 seconds pass. If the timeout expires, the assertion after it still fails clearly, so a hang becomes a failing test rather than a stuck run.

For inventory groups, the modal gets an age range of 20 to 50 and land class 0, and then the matches are updated. The test expects exactly one match, names the group "Young forest" and writes it. Afterward, tblInventoryGroup should hold that name and a lookup to InventoryID 1. Deleting goes through lbInventoryGroup and dgInventoryGroupLookup, and a Yes answer should leave the table empty. For GC groups, I first insert a second classifier set along with two curves and call GeneratedDataset.RefreshAll.DoRefreshAll so the form sees the new data. Searching "Spruce,?" must yield only "ID: 1, 'Spruce,Forest'". That shows the wildcard does not also match the Pine set. In the delete step, the order of selecting the list item and queueing the Yes answer may matter, so I keep the selection before the answer.

The last test hosts all eight editors together, which catches load-time failures any one of them might have. It then builds a series from age 0 to 12 in steps of 5 on frmAgeClass. The edge cases are pinned down here: the first class is "Age 0", and the last is "Age 11 - 15" with EndingAge 15, even though the finish age is 12. So the final bucket is padded to the full class size. The test also expects 16 lookup rows, with age 11 mapping to AgeClassID 4, and GroupBox1 hidden after the build.

The same test then selects AgeClassID 2 by its Short value, renames it "Young" and saves. A Yes-confirmed delete should then clear every class above 0 and empty lstExistingAgeClasses. If any of these expectations disagree with the current editor behaviour, I will need to look at the forms and decide whether the test or the form is wrong.